The HID update code in the data access class misbehaves around failures and overlapping requests. A second request for a byte-array update can start while one is still running. A second request for a file update waits, then silently does nothing. A file that cannot be read, or a missing firmware file, leaves `flag` unchanged and never wakes a caller waiting on the event. The device and file handles stay open on many error paths. Data shorter than 48 bytes throws. I want each failure to report `flag` -1 and signal the caller. Queued requests should run one after another, and handles should be released.

Right now the byte-array `UpdateAPdata` starts a background thread and sets `theThread` to null straight after `Start()`. So `theThread == null` says nothing about whether a transfer is running, and a second call starts a parallel one on the same device. The path overload does keep `theThread` set until `CopyHidFile` clears it, so a second call waits in the `DoEvents` loop. When the loop ends, though, it just returns, and the requested update never happens. I'll move the clearing of `theThread` into the worker lambda, after `down_data` returns. Then both overloads behave the same way: a second call pumps messages until the worker finishes, then calls `UpdateAPdata` again with its own arguments. That call now sees `theThread == null` and starts its transfer. I prefer calling the method again over copying the thread-starting code below the loop, because the null check runs again on entry. If something else claimed the slot in the meantime, the call simply waits again.

`CopyHidFile` has an empty catch. A missing or unreadable file therefore leaves `flag` wherever it was, and a caller holding an `AutoResetEvent` blocks forever. The catch should set `flag` to -1 under `lock_obj` and call `arevent.Set()` if an event was given, the same way the other failure exits report. The MCU-from-file path has the same gap. When its guard around opening the source file fails, probably because the file is missing, it skips `down_mcu_data_bydata()` and reports nothing. An else branch with the same flag-and-signal pair fixes that.

Handle cleanup is the next part. Several places open the HID device, sleep, find `IsConnected` false, and return without `hid.Close()`. The success path that sets `flag` to 100 also leaves the device open. I'll close it there before setting `flag`, so a waiter that sees 100 can reopen the device at once. In the file-reading transfer, every early return closes `hid` but not `file_stream`, so each of those exits also needs `file_stream.Close()`. Some related forms and helpers have the same missing `Close()` after a failed connect, and I'll handle those in the same pass.

There are two logic bugs in the byte transfer. The header packet always copies 48 bytes from `source_bytes`, so data shorter than that throws. `down_data` has a length check there, but this path does not. I'll make the count `Math.Min(48, data_len)`. Also, `tail_ok` currently starts as true. When the main packet loop breaks early, `flag` is already -1 and the device is closed, yet the tail packet and the code after it still run. Setting `tail_ok` to `index == num1` and guarding the tail send with it makes an early break skip the rest.

Edge cases: zero-length data gives `Math.Min` a count of zero, which is fine. If the worker throws inside `down_data`, the lambda never reaches `theThread = null`, and a waiter would spin forever. I need to check whether `down_data` catches its own errors. Two callers waiting at once both wake when the slot clears, and only the re-entry check keeps them apart. That is acceptable on the UI thread, but it should still be watched.

Tests should pin down a few things. A cancelled MCU update, with `exit_flag` set to 1 after the start, must signal the passed event within a timeout and leave `flag` at -1. `UpdateAPdata` given a path that does not exist must end with `flag` -1. Background tests covering registry defaults are changing at the same time, and they shouldn't interfere with these.